From the applications search, a clerk wants to set one status on the planning conditions of several selected applications at once. Clicking the button with nothing selected should explain that a selection is needed, and an unknown status should be rejected. Today there is no test proving any of this works.

The search applet, SearchBldgApplicationsApplet, has an OnChangePlanningConditions action. It is meant to take the rows picked in gdSearch and give every planning condition on those applications the status typed into ebStatus. I want a host-script test that pins down the whole flow, not just that the handler exists. First, clicking with no selection must give the message "Select an entry from the grid first." Second, a status that isn't coded, like DONE, must fail validation on ebStatus with "No such status" and save nothing. Third, a valid status (MET) must reach each selected application.

To check the result I open BldgApplicationViewerApplet for 1003 and 1002, the keys I expect behind B2026-0002 and B2026-0003, and read the conditions tab. I assert rows such as TRAFFIC and HOURS now read MET. The row keys 4 and 3 come from the test data, which probably needs a quick look to confirm which application owns each condition. The handler itself may still need wiring in the applet.